Every slave address selector in the tool (the two on the compare settings tab, the two on the compare-add tab, the one on the config check tab and the two on the register compare tab) only lets me pick an entry already in its list. When the address I need is not offered, I cannot run the comparison or check for that device. I want to be able to type an address straight into these boxes, while still being able to pick from the list as before, and I want all seven selectors to behave the same way.

Each of the seven slave address combo boxes (cbSlaveAddress1, cbSlaveAddress2, cbSlaveAddress1_add, cbSlaveAddress2_add, cbSlaveAddress1_config, cbSlaveAddress1_reg and cbSlaveAddress2_reg) is set up in the form initialisation with a location, a size of 240 by 21, its DropDownStyle forced to ComboBoxStyle.DropDownList, a parent tab page, and a SelectedIndexChanged handler. DropDownList makes the text portion read-only, so the only way to set an address is to choose an item that some other code has already put into the list.

That read-only style is the whole cause of the complaint. The lists are probably built from whatever addresses the loaded files contain, so a user who wants an address that isn't there has no way in. Taking the explicit style assignment off each box lets it fall back to the WinForms default, ComboBoxStyle.DropDown, which keeps the same list and the same selection behaviour but also accepts typed text. Location, size, parent tab and handler wiring stay exactly as they are, so nothing about layout or selection-driven behaviour moves.

I considered other routes the code hints at. One is to keep DropDownList and put more entries in the lists, but any fixed set can still miss what someone needs, and a very long list makes picking slower. Another is to add a separate text box beside each combo for manual entry, but that doubles the controls on four tabs, crowds a row already laid out at fixed points, and raises the question of which control wins. Making the existing control editable is the smallest change and keeps one place for the value. I'm doing it for all seven boxes together so the tabs don't end up with different behaviour.

The catch is that typing text does not generally raise SelectedIndexChanged and leaves SelectedIndex at -1 unless the text is picked from the list. The cbSlaveAddress*_SelectedIndexChanged handlers and any code that reads SelectedItem or SelectedIndex when a comparison runs still need a look. If they rely on SelectedItem, a typed address would be silently ignored or could cause a null reference. They probably need to read the Text property, and possibly react to TextChanged or Leave, so a typed value takes effect the same way a picked one does. I'll have to trace each of the seven paths rather than assume.

Edge cases follow from free text. The box can now be empty, contain whitespace, or hold something that isn't a valid address. It might also be written in a different notation from the list entries, such as hex with or without a prefix, or decimal. Wherever the text turns into a number there should be tolerant parsing and a clear message on failure rather than an exception. A typed address that matches an existing item should behave identically to selecting that item. When the lists are repopulated after a file loads, I need to decide whether typed text is kept or cleared, and I should check that refilling a list doesn't overwrite what the user just entered in a surprising way.

Tests should pin down that each of the seven combo boxes reports the DropDown style, so text entry is allowed. They should check that an address typed but not in the list is the one the comparison or config check actually uses, and that picking from the list still fires the existing handlers with unchanged results. They should also cover invalid or empty input, which must produce a graceful error rather than a crash.